Moving the selected shape one step forward or one step backward in the stacking order cannot be undone. Users expect Undo and Redo to cover these reorderings the same way they cover other edits, so that a mistaken step can be reverted without redoing it by hand.

Today the one-step forward handler swaps the selected shape with its neighbour above. It increments the selected shape's _shapeZLevel, decrements the neighbour's, and sets DirtyFlag, but it records nothing on _screenUndoActionStack. The backward handler does the mirror swap. Both are guarded by a non-empty selection and by the index not already being at the top (below _screenShapes.Count - 1) or at the bottom (above 0). So the state changes while the undo history never learns about it.

Rather than add a new action kind, I push the existing ActionID.BringToFront or ActionID.SendToBack entry, with the selected index, before the z-levels change. The intent is that undoing moves the shape back to that old index and redoing steps it forward or back again. That only holds if the undo handlers for those IDs restore a position taken from the stored index rather than forcing the shape to the very top or bottom. I still need to check that in the undo/redo code. Because the push sits inside the bound guards, no-op moves at the ends do not create empty undo entries. A test should step a shape forward, undo, and check that the order is restored, then redo and check it moved one step, not to the front. It should do the same for a backward step.